When the opponent screen refreshes while the map holds the gamepad's focus, it drags the focus back to the opponent list. The pad then drives the wrong group, so a pad-only player cannot finish the map's lesson. The list should wait until the map closes.

Right now this method calls uinavigableScreen.EnterGroup with groupIndex and the default section and element whenever uinavigableScreen is not null. It also always sets initialGroup, and it does that outside the null check, so a null uinavigableScreen would throw there. When the refresh happens while the map is open, EnterGroup moves the controller's target away from the map. The map is the last entry in sectionGroups. Pressing A or the D-pad then acts on the list instead of the map.

I'll skip the entry when CurrentGroupIndex equals sectionGroups.Length - 1. I'll also move the initialGroup assignment inside the guard, so a skipped refresh doesn't overwrite it either. That fixes the null case as a side effect. I'm not adding any logic to restore the focus later: closing the map probably hands the pad back through whatever path it already uses, and that still needs a look. The scene marks loop stays the same. A test should drive the practice fight and the map by pad alone, and assert that the target stays on the map until A closes it.